The on-screen testing menu in TestingModule builds its GUI rectangles with a lot of needless parentheses. Positions like the x and y of the "Config Testing" and "Ads Testing" buttons, the "Note" window, the "Ads IP:" and message labels, and the "OK" button are wrapped in extra brackets, and the layout math is hard to read. I want these Rect expressions tidied so each coordinate reads as a plain scaled value. Every element must still land at the same place and size on every screen resolution, and the buttons and window must behave exactly as before.

Right now every GUI element in this menu is placed with a Rect whose x and y are wrapped in redundant parentheses. Examples are `(Screen.width*(0.4f))`, `(Screen.height *(0.53f))` and `(Screen.width * (80f/480f))`. The values scale a 480 by 800 reference layout to the current screen. The comment above the buttons says so: on a 960 by 1600 screen the button comes out 200 by 100. The outer parentheses add nothing. Inside them, each expression is a single multiplication of `Screen.width` or `Screen.height` by a constant, so the grouping changes no value.

I plan to drop the outer parentheses around the x and y arguments. I'll keep the inner `(100f/480f)`-style fraction groups, because they document the reference-layout pixel values, and the comment explains sizes in exactly those terms. Around bare decimals like `0.4f` and `0.53f` the inner parentheses carry no meaning, so those go too. I'm choosing not to refactor further. I could factor the scale into a helper or precompute `Screen.width/480f`, and the repeated pattern suggests it. But that would change float evaluation order slightly and widen a change that is meant only for readability. The width and height arguments already have the cleaner form, so the x and y now match them.

The edge case to watch is float results. Keeping the multiplication order as written, screen dimension times the constant or the parenthesised fraction, means the computed floats are identical. The behaviour around the buttons stays untouched. That covers the `message` assignment for "Ads Testing", the `GUI.Window` call with `MyWindow2` and `boxStyle`, and clearing `message` to `string.Empty` on "OK". Nothing outside this file should need to change.

A test, if any, should check that the rectangles for the two menu buttons, the note window, the two labels and the OK button keep the same coordinates at a couple of resolutions, such as 480 by 800 and 960 by 1600. Comparing against the previous values is enough, since the arithmetic is intended to be unchanged.